Three things go wrong around filings and saved files. A file that is listed in a filing but not loaded adds nothing to the filing's collected total, when it should count with its stored total. A floor recovered from a backup record comes back without its data libraries. Removing a file for good through the project leaves its register row behind, and can leave its folder too, when the path uses separators other than a backslash. Totals should be right, recovered work should stay usable, and removed files should leave nothing stale behind.

The filing total comes from each file's `IsCollected()`, which today is true only when `fDepts` holds items. A file the register lists but has not loaded has an empty `fDepts`, so it is skipped even though it carries a stored `SumCollectFare`. The comment I mean to leave says a file whose items are not loaded gives its stored total, so `IsCollected()` should simply return true. The collecting code then probably falls back to the stored figure. I'll pin this with a `cValidFloor` that has only `NowProject`, `DBSourCeFile` and `SumCollectFare = 4774`, built into a filing, and check that `GetTolCollectFare("")` gives 4774.

The recovered floor loses its libraries because `g_DataPath` is an auto-property with its own hidden store, while other code works through `cDataPath_0`. The two drift apart, so a value set on one is never seen through the other. Binding the property to `cDataPath_0` makes them one. The right check is that `RecoverSerializeRecord` hands back a floor whose `g_DataPath` is the very object in `pj.gDBTableGroups.Single()`, so the test asserts sameness, not equality. For that, the J5 sample has to be opened through `TestSupport.OpenSample(pj: pj)`, whose PCode names the libraries under data/, and not through the bare `Sample`/`Open` pair. I also move `AnswerMessageBoxes(Yes)` to after the open, so opening the sample does not consume the queued answer.

In `DeleOpenedFile`, the folder name comes from `LastIndexOf("\\")`. When there is no backslash, or only one at index 0, `gDirectory` is never assigned. `Path.GetFileName(DelFiling.g_Directory)` handles both separators. The register key is rebuilt from `g_Directory + "\\" + PjName + Extension()`. That mixes separators, and it depends on the program still being in the state the file was opened under. What `AddRegister` stored is the active file's path, so I delete by `ActiveFloor.DBSourCeFile`. When `ActiveFloor` is null I pass an empty key, so nothing is deleted.

The test for this makes a folder named like the file, puts the sample in it, and creates a fresh register with `CreateFRegister`. It saves with `SavefloorDB(0)`, which should add the register row, and then calls `DeleOpenedFile(..., false)`. It expects `OpenFileInfo` to count 0 rows and the folder to be gone. The folder's removal still depends on the existing rule that it holds exactly one file with the current extension. Since the path comes from `Path.Combine` and `CreateDirectory(...).FullName`, it uses the platform's separator, which is the case the old code broke on.

A related fix belongs in the same change. The web header should save to its own `T_ZJ_GCXMPERIOD` row, found by ID. Today `ᜠ()` returns `FileID`, which holds only while the ID matches the FileID. So I read the row's `ID` into a new `PeriodID` on the WEB path, return it from `ᜠ()`, and test with a row whose ID (5) differs from its FileID (1).